The SQLite data-access class carries some confusing naming and noise in its scalar query helpers. In getScalarInteger, getScalarDate and getScalarString, the local that holds the query result is called a "retry" value, though nothing is retried; it is simply what the method returns. Readers may assume retry logic exists that doesn't. Separately, the string overload of executeDBCommand wraps its command in a redundant cast to the base command type. I'd like these cleaned up so the code reads accurately, with no change in behaviour, return values, error handling or error reporting.

Right now the three scalar helpers, getScalarInteger, getScalarDate and getScalarString, each declare a local named integerRetryValue, dateRetryValue or stringRetryValue. Each sets it from ExecuteScalar, converted with Convert.ToInt32, Convert.ToDateTime or Convert.ToString. On exception each sets it to a sentinel instead: -1, a DateTime of 1900-01-01, or the string "Error". Then it returns it. Nothing in these methods loops or retries. The name is misleading, probably a slip of "Retry" for "Return". Someone scanning for retry behaviour would be sent the wrong way.

The fix is a straight rename in each method: integerReturnValue, dateReturnValue and stringReturnValue. Every use of each local sits inside its own method, at the declaration, the assignment in the try, the assignment in the catch, and the return, so renaming all of them keeps each method consistent. The sentinels stay exactly as they are, because callers may compare against -1, 1900-01-01 or "Error". I'm not touching the error message text, the senderrorAlert check, or the connection-closing code in the catch and what follows it. Those are outside what I'm fixing. The string version declares its local without an initial value. It stays definitely assigned because both the try and the catch assign it before the return, and renaming doesn't change that.

The second item is executeDBCommand(string SQL). It builds a new SQLiteCommand and casts it to System.Data.Common.DbCommand before calling the other executeDBCommand overload. SQLiteCommand derives from DbCommand, so that conversion happens implicitly and the cast is noise. I do need to check which overloads of executeDBCommand this class has and what types they take. If a SQLiteCommand-specific overload exists alongside a DbCommand one, dropping the cast would change which one gets called. If there is one, the cast is doing real work and has to stay. If the DbCommand overload is the only one that fits, as I expect, removing the cast leaves the call where it was. The string overload itself can't be picked, since a SQLiteCommand doesn't convert to string.

I considered pulling the repeated connection-and-error pattern in the three scalar methods into one shared helper. That would be a bigger refactor touching control flow. The request is about readability without behaviour change, so renames and the cast cleanup are the right scope. The locals are private to their methods, so no other code refers to them and nothing else needs to change. The method signatures and overrides stay the same, so the base class and callers are unaffected.

For tests, the behaviour to pin down is unchanged. A query returning a number should give that integer from getScalarInteger, and a failing query should give -1. getScalarDate should return 1900-01-01 on failure, and getScalarString should return "Error" on failure. The failure tests should pass senderrorAlert as false so the error reporter isn't triggered. For executeDBCommand(string), a simple statement should still succeed, and an assertion or debugger check should confirm the same overload handles it as before.